Block's collision handling looks up its own Block component with GetComponent just to call methods it could call on itself. It also casts the drag destination to Vector2 for no reason. That makes the code read as if it touches the other block. Tidy this up without changing behaviour.

In the collision handler, after `_inList` is set, the code calls `GetComponent<Block>()` on its own GameObject and stores the result in `col_block`. It then checks `col_block.IsActive()` and calls `col_block.Deactivate(true)`. Because that is just this component, the name reads as if it were the block we hit, which is why the comment has to explain it. Calling `IsActive()` and `Deactivate(true)` directly on `this` says the same thing more plainly and saves a component lookup per collision. The behaviour stays the same: only the first landing while active plays the sound, spawns the effects, unholds passive GOs and zeroes `_rb.velocity`. I'll reword the comment to match.

In the drag code, `newPosWorld` is probably already a Vector2, since it is built from the world-coordinate fields. If so, the `(Vector2)` cast on `_destination` is redundant. I should confirm the field types so that no implicit Vector3 conversion is dropped by mistake. Alongside this, I'm renaming `b` to `block` in the spawner and removing an unused lookup in a trigger handler. A test should check that a landing active block deactivates once and stops moving.